After a shape's points are loaded and optimized, the progress slider's range is the number of sampled points, while the normal data path sets it from total time. Scrubbing on that path therefore doesn't line up with playback time. The slider and viewer should use total time in both paths.

In this load path, after `_Viewer.SetData(optimized)`, the code sets `_ProgressSlider.Maximum` and `Value` to `optimized.Count`. Per the existing comment, `ApplyData` sets the range from total time instead. Slider values here are point indices, while elsewhere they mean milliseconds, so any handler that reads the slider as time misbehaves after this path runs. The cached `_ViewPoints` also isn't refreshed, and the viewer's current time isn't set.

I'll make this path match `ApplyData`. It will store `optimized` into `_ViewPoints` and compute `_TotalTimeMs` from `TotalTimeMs` when that is positive. Otherwise it falls back to the last optimized point's `TimeMs`, or 1.0 if the list is empty. Any non-positive result is clamped to 1.0 so the slider range is never zero. Then it sets the maximum and value to that time and sets `_Viewer.CurrentTimeMs` so the full path shows. A test should load data with and without `TotalTimeMs` and with an empty point list. It should check that the slider maximum and value and the viewer time equal the expected total time.